Two tests in the reward suite check more than their names promise, and that makes them fragile. The gift test also claims the separate pending-rewards badge and expects an exact hard-coin total and more consumables. That ties a gifts test to how ordinary rewards are granted. The chained-match strip test compares the whole screen dump word for word, including start, end and round entries. I want each test to cover only its own subject. The gift test should confirm that claiming the gift clears the gifts badge. The strip test should confirm that stages 1 to 3 are listed and that only the first is marked played.

The city-level gift test waits 4, taps GiftsBadge, checks the gift text, and claims it. It then checks that helmets went up, that two small red orbs are present, and that pendingRewardsFromGifts is empty. After that it moves on to a different feature. It taps RewardsBadge, claims again, and expects exactly 17 hard coins, a larger consumable count and an empty pendingRewards. Last, it checks that RewardsBadge is gone from the output after the final claim. That second half tests the regular reward flow, not gifts, and the number 17 depends on whatever that flow grants.

I'll cut the test down to the gift flow. I still want to know that both badges show up after the wait, so I'll assert that "[RewardsBadge]" appears in the output at that point. I'll keep the helmet, orb and gift-queue checks. The closing check becomes that "[GiftsBadge]" does not appear after the last "> tap ClaimRewardsButton". That is the behaviour the test name describes. The consumables snapshot is then unused, so it goes.

ChainedMatchStripShowsItsStages currently removes carriage returns from the output and looks for one long quoted sequence. That sequence includes start and end markers, the "played" labels, the "->" marker, the "checkpoint stage" label and the round entries. Any change to layout or wording breaks it, even when the stages themselves are fine. I'd rather check the stage components directly. I'll look up the ChainedModuleScrollStage objects and read each one's stageNumber text and whether its blueImg is active. I expect the numbers "1", "2", "3" and the flags true, false, false.

That covers what the comment says: the first stage is played, stage 2 is current, and the fourth stage is hidden until headquarters level 3. One thing to check is that FindObjectsOfType returns the stages in the order they were created. If it does not, the arrays could come back in a different order even when the strip is correct, and I'd have to sort by stage number. I also want to confirm that blueImg really is the "played" marker and not the highlight for the current stage.